Tidy up small redundancies in the Panther.Server CLI helpers without changing behaviour. One helper stores a slice in a local only to return it. Another declares property and value strings up front just to pass them as out arguments. This noise makes the parsing code harder to read.

The rest-of-line helper slices InputSpan from the first token's Start up to one character short of the EOL token's End. It assigns the ToString result to a local and then returns that local, so I can return the expression directly. In the response loop, property and v are initialised to string.Empty and then passed as out arguments to TryExtractPropertyValue. An out call always overwrites them, so the initial values are never read. Declaring them inline with out var keeps the same scope inside the foreach and drops the dead assignments. The string type comes from the method's signature.

This goes with the same kind of cleanup elsewhere in the server: redundant parentheses, needless interpolation, the unused export in the certificate helper, and a shorter prefix check. None of it is meant to change output. A test should pin down that the sliced text is identical, including inner spaces. It should also check that lookup by propertyName still matches, both with and without usePropertyFullPath.